Reading sensors and searching for the WebIO device fail when the device sends its reply in more than one piece. Only the first piece gets read, so the sensor table comes back short or the version field stays empty. A sensor page that is missing channels, or that has a non-number in a command field, is also accepted as a good parse, and the step after it then throws an error nobody catches. I want the full reply read. I want an incomplete or malformed sensor page reported as a failure. I also want the search to show a version as short as "4.01".

Today the only check on a bad sensor page is that `ParseHTMLforSensors` returns false for a page with no channel one and leaves the stored names alone. The `SensorPage` helper always builds nine channels, and every command cell holds "21". That means nothing tests a page that stops early or has a command field that is not a number. This matters because `cmdSensors` runs `int.Parse` on the command fields after the try block, once the parse says it succeeded. A half-filled table, which is exactly what a single `Read` of a reply sent in pieces can produce, therefore throws outside the try.

The fix is to make the parse check that every channel is present and that the command fields are numbers, and to have the readers loop until the device closes the connection. To pin this down, `SensorPage` takes a channel count and the command text for channel five, with defaults that keep the existing tests unchanged. The existing failure test then grows to cover two more cases: eight channels should fail, and "On" in channel five's command should fail. I keep the current assertion that a failed parse changes nothing, and I rename the test to match what it now covers.

For the search side, `RequestServer` gains a mode that writes the headers, waits a moment, and then writes the page. A new test serves two requests in that mode. The first goes straight through `CNetTools.TCPHttpCall`, and I check that the reply begins with the status line and ends with the blank line followed by the whole page. If the reply ended after the headers, this check would catch it. The second request goes through `frmIPSearch` by setting `txtURL` and invoking `button1_Click`, and the test expects `txtWebIOversion` to read "4.01".

The page deliberately ends right after the version. That is probably where the version extraction assumed characters would follow the value, and it still needs a look when I change it. Both requests go to the same server, so the server has to accept two connections. Beyond these tests, `TCPHttpCall` and the search handler probably need the same read loop as `cmdSensors`, and the parse itself needs the new channel and number checks.